The test browser helper can only fire a postback by naming a control ID and passing an empty field set. Admin-page tests need more. They must follow a postback link by its visible text, such as a pager number, "Update" or a captcha refresh link. They must send edited field values along with the event. They must also find the generated name of a grid's edit text box. Without this, the GridView edit/update/delete flows can't be tested.

Today `PostBack(id, argument)` builds the form from `Fields(new string[0])`. It then sets `__EVENTTARGET` from the first `__doPostBack('...id` match in the HTML, and the caller supplies the argument. Two things block the admin tests. First, GridView rows render links like "Edit" and "Update" whose event targets and arguments are auto-generated, so a test can't know the ID or argument up front. Matching on the link text, with `>text<` right after the call, finds the right anchor and gives both values. Second, an Update postback must carry the edited text box, so the event method has to accept `idsAndValues` and pass them to `Fields` rather than an empty array. I'll split this into `PostBackLink(text, ...)`, which asserts the link exists and reports the URL when it doesn't, and `PostEvent(id, argument, ...)` for known IDs like `GridView1` with `Edit$row`.

I'll also require the closing quote after the ID in the target regex. Without it, an ID could match as the prefix of a longer one. Edit-mode text box names are generated too, so `NameOf(value)` recovers the name from `value="..." name="..."`. That relies on the attribute order the page renders, which is worth a quick check. Existing callers move over: the pager uses `PostBackLink("2")`. The captcha test clicks its link by text and now asserts that the code actually changed.